The hole test class holds a test, JoinPlanningChoosesFastenerLengthOrRefuses, that is not about hole checks. It tests ROBO HOLE fastener-length planning through FastenerLengthEngine and builds its own Inventor.Application instead of using the shared test setup that the other drawing and job tests are moving to. I want this test out of the hole tests so that the class covers only hole behaviour. The fastener-length rules it checks still matter, so that coverage must exist somewhere before this copy goes.

Today the test creates a new Inventor.Application and a FastenerLengthEngine. It stubs two planar FaceProxy faces, a seat at z 2.0 and an anchor at z 0.8, along an axis pointing down -Z. It asserts a 12 mm gap and an insert direction Z of -1. It then asks for a thread hole with an 8 mm thread depth. With the catalogue {30, 16, 20, 25} it expects 20 to be chosen. With only {25, 30} it expects a refusal: no catalogue match, a selected length of 0, and a calculated length of 20. None of this involves hole checks, recess walls or HoleInfo, which is what the rest of HoleTests is about.

I could instead keep the test here and move it onto the shared application fixture. That would still leave fastener planning mixed into the hole suite. Removing it is the cleaner split, and the join-planning rules belong with the engine's own tests. Before I delete it, I still need to check whether another test already pins the same cases. If none does, the scenario has to move there rather than disappear. Those cases are the longest catalogue length that fits, a refusal when every length is too long, the 0 selected length on refusal, and the gap and direction derived from the two planes.

Nothing else in this class depends on the test. The NewHoleInfo helper stays, and so does the Stub helper, which other tests probably still use. I will check that no using directive becomes unused once the test is gone. Wherever this coverage ends up, it should keep the unsorted catalogue input, so that the choice does not depend on list order.